Opening the obtainable-items popout from the biome gem or from a card's gem can show an empty panel. The item icons are looked up in the panel while it is still inactive, so they are not found. The popout should show the obtainable items every time it opens.

Today the open method sets _currentBiome, _currentShopTier and _currentPage, then places the entries. It calls PanelFadeIn on ObjectFadeInOutAnimations only at the end. That is once in the Basic branch, after SwitchItemSet and just before the early return, and once after SelectFirstEntry on the other path. The item icons are looked up inside the panel after they are placed, and that lookup probably only finds children of an active object. While the panel is still hidden the lookup comes back empty.

I'll call PanelFadeIn once, right after the state fields are set and before any branch. Then both paths run with the panel active, and I can drop the two late calls instead of adding a third. I should still check that fading in before the content is set causes no visible flicker. I'd also check whether PanelFadeIn resets anything that SwitchItemSet or SelectFirstEntry depends on. The test should open the popout from the biome gem, wait until it is active, and assert that itemPanel has UILootItem children. Then it should click a card's gem and confirm the popout stays open with no gold spent and no items gained.